In the invoice list, opening an invoice's attachments fails with a null reference crash if another user has deleted that invoice while the list is still on screen. The user should get a clear message that the invoice was deleted. The stale list should then refresh.

The handler reads the current row's InvoiceId, fetches it with m_InvoiceDA.GetById(id), and immediately passes invoicedata.TheSanadAttachment into a new SanadAttachmentForm. When another user has deleted that invoice in the meantime, GetById probably returns null. The property access then throws instead of telling the user what happened. The grid is only as fresh as its last load, so in a shared database this race is realistic.

I'll check for null right after the lookup and show a Persian message saying another user deleted the invoice. Then I reload dataGridView1 from m_InvoiceDA.FindInvoiceListDTO using the same WhereSqlDataGrid, ColumnSearch and _SortMode that drive the normal listing, so the filter and order stay the same. If the reload leaves no rows, I call ClearDataGridViewDown so the detail area doesn't keep showing the deleted record. Then I return before the form opens. A test should delete the invoice behind the grid, trigger the attachment action, and confirm there is no exception, the row disappears, and the lower panel clears when the list ends up empty.